The PRP frame decoder is hard to read because its names mislead. The offset of the message ID is called USER_BIT, although it has nothing to do with a user bit. The frame length is spelled "dateSize". The bytes read out of the frame are named date8, date10, date11, ivalue8, value11 and value8_9, which say nothing about what they hold. Anyone working on the length logic for messages 0x3F and 0x41 has to decode these names first. Please rename them to describe what they are, with no change to how frames are parsed.

In Decode, the frame-splitting loop reads the length byte at startIndex + 2 into dateSize. It then reads the byte at startIndex + 8, which is the low byte of the message ID. The msgID helper uses the same offset through the constant USER_BIT, combining msg[USER_BIT] and msg[USER_BIT + 1] little-endian. For IDs 0x3f and 0x41 the loop overrides the size with a 16-bit little-endian value taken from offsets 10 and 11, plus 11. A frame is then extracted once at least dateSize + 3 bytes remain from startIndex. The arithmetic is correct. The names are the problem: "date" is almost certainly a misspelling of "data", and USER_BIT describes nothing that is there.

I am limiting this to renaming. USER_BIT becomes MSG_ID_OFFSET, and I use it in both places that read the ID byte. The loop used to hard-code the literal 8, which duplicated the constant silently. Now both places read one value, and a later offset change cannot leave the two out of step. dateSize becomes dataSize. date8 becomes msgIdLow. The 16-bit pieces become lowByte/lowValue, highByte/highValue and payloadLength. That matches the existing comment's example, where 0x05 0x01 gives 261. I am leaving offsets 10 and 11 and the +11 as literals. Giving them constants would mean naming protocol fields I can only partly infer, and the comment already explains them.

Every expression has to keep its exact form. That means the & 0xFF masks, the << 8 on the high byte, the dataSize > 0 guard, the Count - startIndex < dataSize + 3 break, the new byte[dataSize + 3] allocation, and the msg.Length >= MSG_ID_OFFSET + 2 check in msgID that returns -1 for short messages. The Chinese inline comment stays as it is. The constant is private, so no callers outside the class need updating, although a project-wide search for USER_BIT would confirm it.

Because behaviour should not change, a regression test is the right check. It should feed a normal frame, a 0x3F frame with length bytes 0x05 0x01 that yields 275 bytes, a frame split across two receive buffers, and a message shorter than 10 bytes to msgID. The test should assert the same extracted frames and IDs as before the rename.